Several playback edge cases in the main window misbehave. Setting a bookmark after playback has stopped still adds a new one, though no track is playing. Choosing Preview Files with nothing selected should leave the current playback alone, but today it disturbs it. Closing the Bookmarks window with its close box should behave like its Exit button, so that List Bookmarks can show it again and Jump still works. These matter because users hit them during normal use and lose their place or gather bogus bookmarks.

The bookmark handler guards only on CurrentFile being non-empty. After Stop the current file name probably stays set, so tsmSetBookmark still records the player's position. The better guard is whether the player is actually playing or paused, and PlayerIsPlaying seems to express that. That fits the new test, which pauses before setting a bookmark, so "playing" has to include paused. I need to confirm that PlayerIsPlaying really covers paused. PreviewFilesToolStripMenuItem_Click builds a queue from SelectedFiles and calls PlayNextPreview with no check. With an empty selection it probably cuts off the running track. An early exit when SelectedFile() is empty stops that.

For frmBookmarks, a user close probably disposes the form, so fBM can no longer be shown. I'll cancel a UserClosing in FormClosing and hide the form instead, which matches Exit. Other close reasons still go through, so shutdown isn't blocked. Recreating the form on demand would also work, but it would lose the bookmark list and spread more changes through frmMain.

For tests, I'll extend the bookmark test to press Stop and then Set Bookmark, and check the list is unchanged. A new test pauses at 2, sets a bookmark, closes fBM, and reopens it through tsmListBookmarks. It checks that fBM is visible, moves to 4, jumps to bookmark 0 and expects 2. It then disposes fBM explicitly, since a cancelled close leaves it alive. The preview test plays first and clicks Preview with nothing selected. It asserts the state is still playing, then expects "a.mp3" to start twice in total.